The customer service operations have three problems. First, when no customer can be created or retrieved, the error is logged but the operation can still report success. Second, when a customer taken from session state came from the Milerel database, the updated collection never gets a duplicate check whose result the caller keeps, and the SSO customer token flag stays as it was. Third, when credit card info is built from a receipt, the CVV2 number is carried over. Callers need accurate status and clean customer data, and the CVV2 should not be copied.

In the create path, status starts with whatever CreateCustomer returns. The existing comment says CreateCustomer always returns true. When the customer collection is null or empty, the code only logs "Unable to create/retrieve customer" and leaves status alone. So a failed retrieval can still reach the caller as success. The fix is to set status to false in that branch. I also need to reword the nearby comment: status is decided by the checks further down, not only by a save. A test should make the collection come back empty and expect a false result.

In the session-state path, the cached object is cast to ICustomers and passed to UpdateCustomer. UpdateCustomer's own duplicate check runs only when _customerFromMilerelDatabase is false. It also assigns the result to its local parameter, so the caller's collection never changes. I could return the new collection from UpdateCustomer instead, but that changes its signature and every call site. It is simpler to act in RetrieveCustomerFromSessionState: when UpdateCustomer succeeds and _customerFromMilerelDatabase is true, run PerformDuplicateCheck, keep its result, and set SSOCustomerTokenNeeded to false on the first customer. Indexing customers[0] assumes the duplicate check never returns an empty collection. That probably holds, but I still need to confirm it. I'll also update the UpdateCustomer comment to point to this caller. Tests should cover both values of the flag and a failed update, where nothing should change.

When receipt data is copied into newCcInfo, every field comes from the receipt, including Cvv2Number. I'll set Cvv2Number to string.Empty and keep the other fields as they are. A test should check that the new card info has an empty CVV2 and the other fields match the receipt.